The two device authentication modes go by different names in different modules. This code says HubServices and OAuth2, while other modules say Vidm, Uem, Eucs, Mdm or Workspace. Each module should use one consistent pair of names, matching the "UemAccess" wording already in the logs, so the modes stay unambiguous across modules.

This class picks an authentication API from an AuthenticationSource value. HubServices resolves IHubServicesAuthenticationApi from the ServiceProvider, and OAuth2 resolves IVidmAuthenticationApi. Other modules name the same two modes differently, which makes it hard to see which branch matches which. I am settling on UemAccess for the UEM/hub-services path and Ws1Access for the vIDM path, and mapping every case to one of them. A rename alone keeps each switch behaving as it does now, as long as the mapping is right. One trap is the keyed DI registrations, which use AuthenticationSource.X.ToString() as the key. Renaming members changes those keys, so the registrations and DeviceProfileFactory's lookup have to move together. How AppSettings.AuthenticationSource is persisted also needs a look: a stored old string might no longer parse.

I am also switching the constructor guards from the ValidateObject extension method to the static Validator.ValidateObject call, as the other classes are doing. That extension probably goes away with the Sdk.Extensions import. Tests should check that UemAccess yields the hub-services API and Ws1Access the vIDM API. They should also check that the constructor still rejects a null deviceSettings or serviceProvider.